The scene-loading code uses vague or misleading local and field names, such as iEnumerator, del, adapter, cur, req and p0/p1/p3. That makes the progress and coroutine logic hard to follow. I want these renamed to say what they hold, with behaviour left unchanged.

CoroutineProcess keeps the wrapped coroutine in a field called iEnumerator. That only restates the type. Excec steps through it with MoveNext and yields each Current, and it sets isFinished to false at the start and true at the end. I'm renaming the field and the constructor parameter to routine. That matches the AddProcess overload, whose parameter is currently callBack and will also become routine. Nothing else changes: the IsNull guard, the loop and the isFinished handling stay as they are.

The same pass covers the neighbouring scene code. In the progress loop, adapter/del become process/steps. The stage fractions p0/p1/p3 become transitShare/unloadShare/loadShare. cur becomes preLoad, and req/o in the resources loader become request/asset. These are all private fields, parameters or locals, so I'll check that no other code refers to them. The public constructor parameter names do change, so named-argument callers still need a look. There is no behaviour to test. The existing tests should still pass, and a build should confirm that nothing else refers to the old names.